Several test fixtures each build the AI pool by hand: the pool object, an inactive AIPoolCollection holding one entry, then activation. The same block is copied across files. It should live in one shared rig helper that all these tests call, so the setup stays consistent and shorter.

In the boss test, the Caltrop trapper test and the boar spawner helper, the code makes an AIPool named "[AIPool]". It then creates an "AIPoolCollection" GameObject, deactivates it, and attaches an AIPoolCollection whose Entries is a single AIPoolObject with the type, prefab and startingPoolSize. Last, it reactivates the object. Only the spawnable type, prefab and size change between copies. The collection has to stay inactive until Entries is filled, probably so its startup code sees the entries. That ordering is easy to get wrong when the block is copied, which is a reason to keep it in one place.

I'm putting a static Pool(type, prefab, size) on GameRig next to the other rig builders, such as DialogueExecutor. It keeps the deactivate-then-activate order and returns the AIPool, because the trapper and boar tests use the pool and the boss test does not. The prefab parameter is BaseObject so that the boss, the mine and the boar all fit. The existing tests should pass unchanged, since the setup they get is the same as before.